Deleting an appointment schedule happens through a plain GET link, so anything that fetches the URL can delete a schedule. When a deletion fails partway, the user is still sent back to the schedule list as if it had worked. Deleting should only happen through a submitted form that carries an anti-forgery token. A failed delete should report the failure. A partial failure should not leave tickets half-restored.

DeleteSchedule currently takes any request. It first restores the tickets that the appointment created, then removes the qmAppointment row and saves. After that a second context does more work. Its catch block swallows every exception and falls through to the same ListSchedule redirect used on success. A caller therefore can't tell success from failure, and a throw between the ticket rollback and the delete can probably leave data half-changed.

I'll mark the action HttpPost and ValidateAntiForgeryToken. I'll wrap the first context's work in a Database.BeginTransaction and commit only after SaveChanges succeeds. In the catch I'll redirect to ListSchedule with err=1. The list view then has to render a post form to /Appointment/DeleteSchedule with the token instead of a link. That view change is in another file and still needs doing.

The test should check four things. The list page contains that form and __RequestVerificationToken. A posted delete redirects to /Appointment/ListSchedule. Posting the same id again redirects to ?err=1, since the row is already gone. After that, the appointment row should not be found.